The data-access readers are full of casts that do nothing: the result of GetString gets cast to String, GetInt32 to int, GetByte to byte. This is noise that hides real conversions and draws analyzer warnings. Remove the redundant casts without changing any behavior.

In this reader loop, AssetVirtualCamera is filled by casting the result of m_DataReader.GetString(10) to String. GetString already returns a string, so the cast is an identity conversion the compiler drops. Removing it leaves the null check on column 10 and the assigned value exactly the same. I am keeping the casts that do real work. The (uint) on GetInt32(9) changes the type, and the (short?)null and (uint?)null give the conditional expressions their type, so those stay.

The same cleanup probably belongs in the sibling readers as well: the int and string casts in the UsersIDName loop and the byte cast passed to Enum.IsDefined. Each of those is also an identity cast. The (CIPRemoteConstants.SourceItemType) conversion is a real cast and stays. No test should change. Existing reader tests should pass as they are, including the case where a NULL column maps to null.